On the Akun Saya screen, choosing a photo from the camera or the gallery can send the user back to the wrong screen if the camera was opened from Home earlier in the session. The user should always return to Akun Saya so they can finish editing their account.

Today onClickCamera and onClickGallery in Akun_Saya_Controller only hide confirmationModal and send GetImageFromCamera or GetImageFromGallery. They never tell All_Controller where the image flow started. So prevTakeImageScene keeps whatever value an earlier screen left in it, probably Home after Home_Controller's camera button. That stale value then decides where the app goes once the image is picked. The fix is to set prevTakeImageScene to "Akun Saya" in both handlers, just before the message is sent. I could try to make the image-taking code work out the caller itself, or clear the field when the camera is cancelled. But that code probably has no way to know which screen called it. Having each caller declare its own return scene matches what the field is for.

Both the camera and the gallery paths need the same line, or one of them still leaks the old value. The existing activation test in AccountTests starts with clean state, so it would never catch this. I'll make it first tap Home_Controller OnCameraClicked, press escape to back out, and only then load "Akun Saya". Every later step then runs with prevTakeImageScene already set by Home. The test should show that the account screen keeps working after that detour. If the test drives a photo step later, it should land back on Akun Saya.